The file-exists options have many aliases for the same meaning: OverwriteFile, Rewrite, ReplaceExistingFile and WithOverwrite all mean "overwrite", and export mode names vary too. Callers should all use one consistent "overwrite" name, so the option set stays readable and hard to misuse.

When append mode is on, the plain text export driver picks FileExistsOptionWithRename.OverwriteFile. When it is off, it uses options.FileExistsOption. The comment explains why: append only reaches this point when the file is missing, so overwriting is harmless. Other drivers express the same intent under different names, such as Rewrite in the Parquet driver, ReplaceExistingFile in file transfer and WithOverwrite in the server driver. The delimited driver already uses Overwrite. I am settling on Overwrite as the single name, so this spot switches to it. The logic stays the same. Other callers have to move to the same name.

Other names change alongside it. Prohibit becomes HaltProjectExecution, the export modes become Append, AppendCreate and Create, and a CheckFolder parameter is renamed to allowCreate. The enum definitions themselves still need a look, to make sure no leftover alias remains. A test should check that append mode with a missing file creates it by overwriting, and that non-append mode still passes the caller's option through unchanged.